When an error occurs while picking or configuring an opening, the global transaction is never committed and the hidden configuration window never comes back. The transaction should always be closed and the window shown again, even when the pick or the apply step fails.

Right now, inside the callback, I call GlobalTransaction.StartTransaction, get a selection filter from OpeningSelectionFilterFactory for _openingType, let the user pick an opening, and apply the configuration. Only after that do I call CommitTransactionWallPlus and _window.Show. The comment says the commit is reached even when the pick finds no opening. That holds for the "nothing found" path, but not when something throws. An exception skips the commit and the Show call and leaves for the outer catch. The transaction probably stays open and the window stays hidden. The user is then stuck without a dialog.

I'll wrap everything after StartTransaction in try/finally and move the commit and the Show call into the finally. I keep the existing outer catch as the place the error lands. I won't add a rollback here, because the current design commits in every case and I'm only making that guarantee real.

A test should make the pick or the apply step throw. It should then check two things: the transaction is committed, and the window is visible again.